Some layer masks and item checks in the Utils class use bare magic numbers. The crouch-contact mask and the navigation-graph mask exclude the guard layer as a literal 2048, and the random drop code checks hero items by raw indices 2 and 5 for arrows and bombs. These values are hard to read and break silently if layers or item order change. They should refer to the named guard layer and named item entries without changing behaviour.

Right now `playerContactCrouchMask` and `navGraphMask` both OR in 2048 to leave the guard layer out. The random drop routine picks a type with `Random.Range(0, 5)`. It spawns arrows only if `SaveData.hero.items[2].enabled` and bombs only if `items[5].enabled`. A reader can't tell what 2048, 2 or 5 mean. If the guard layer or the items array order ever changes, these spots fall out of sync with no error. I'll use the existing `guardMask` in both mask expressions and index items with `(int)ItemName.Arrow` and `(int)ItemName.Bomb`. That puts the meaning at the call site and makes the items array and the enum one source of truth.

This only keeps behaviour the same if `guardMask` really equals 2048 and the enum values cast to 2 and 5. I still need to check both definitions. `guardMask` is a static field, so its initializer must run before these two fields, or they'll pick up a zero mask. The other literals (1024, 2097152, 4194304) probably have named masks too. I'm leaving them alone to keep this change small, and a later pass could name them. A useful test asserts that both masks have the same integer value as before. It should also check that `(int)ItemName.Arrow` is 2 and `(int)ItemName.Bomb` is 5, so a reordered enum fails loudly.